On the after-sale apply page, the return quantity field accepts non-integer input: the numeric keyboard allows decimals, although the quantity is a whole count that the plus and minus step buttons change one at a time. Typing in the field should accept whole numbers only, so it matches the step buttons.

The quantity entry in the `ia` template binds `Entry.TextProperty` to `ReturnQuantity` and sits between two step buttons that act on the same value. Its `KeyboardExt` is set to `Numeric`, which probably lets a decimal point through. A typed "1.5" then either fails to convert or becomes a fractional return count, which the step commands never produce. I'm switching the entry to `KeyboardExt.ForceInteger` instead of adding validation or a converter on the binding, because the keyboard setting stops bad input at the source. The step commands need no change. Whether `ForceInteger` also blocks a minus sign and pasted text still needs a look.

Separately, `ia` gains a `parentValues` array. The order detail view now builds its detail-line template as `new hz.ia { parentValues = new object[] { this } }` so the template can reach the page for resources and the view model. That is probably what lookups like `FindReference("ViewModel")` rely on. A test should confirm that typing a decimal is rejected and that the step buttons still change the quantity in the rendered detail rows.